In the routine that writes the 35mm-equivalent focal length, the local variable holding the camera's crop factor (the conversion ratio looked up by maker and model, or entered by the user) is named as if it were about magnetism. That misleads anyone reading or maintaining the conversion logic. The variable should get a name that says it is the conversion ratio, and the lookup, prompt, sign handling and the rounded focal-length calculation must behave exactly as they do now.

The routine declares a local double initialised to -1 and walks the camera data array. When data[ic, 0] and data[ic, 1] match Maker and Model exactly, it converts data[ic, 2] into that variable. If the value is still -1, the user is asked, and the answer is stored in data[data_row,2]. It is read back, and a negative answer is made positive. When the value is greater than 0, F35 is computed as Math.Round(FocalLength * value) and split into low and high bytes. The comment's own example, 11.7 * 1.5 rounding to 18, shows the value is a multiplier. Yet the variable is called "magnetic", which says nothing true about it.

I'm renaming it to "magnification". That matches the Japanese comment about 換算倍率 (conversion ratio) and reads naturally next to the crop-factor explanation. "cropFactor" would also work, but "magnification" stays closer to the existing vocabulary in the comments. Every use is inside this one method: the declaration, the assignment in the loop, the -1 sentinel check, the reassignment and sign flip after the prompt, the > 0 guard, and the multiplication. All of them have to change together or the method won't compile. The variable is local, so nothing outside the method depends on the name.

This is a pure rename, so the -1 sentinel, the zero-means-skip behaviour and the rounding all stay the same. A check is simple: for a known camera entry and focal length, the written low and high bytes of the tag should be the same before and after.